Editing an existing VAT classification record in the cliva table does not behave correctly. When the rate (taxa) of an existing entry is changed, the record is not treated as existing, because the existence check also matches on the old rate. Even when the update does run, it never writes the new rate, and it targets the year taken from the working date rather than the year stored on the record. Saving an edited entry should update that same row, including its rate, whatever the working date is.

Today the existence check counts cliva rows by ano, tipoimposto, artigo, forcli and taxa. The UPDATE statement, though, keys only on ano, tipoimposto, artigo and forcli, and its SET list leaves out taxa. That makes taxa part of the identity in one place and a plain attribute in the other. So if a user changes the rate, the count finds nothing, and the save probably falls through to an insert path instead of updating the row. If the rate is unchanged, the update runs but can never change taxa. I'll drop taxa from the count's WHERE so the existence key matches the update key. I'll also add [taxa]=@ptaxa to the SET list. The @ptaxa parameter is already added for the count, and the update probably adds it too, but I still need to confirm that so the new placeholder gets a value.

The second problem is @pano in the update. It comes from GlobalHelper.ano(datatrabalho_, 2), not from the record. If the working date's year differs from objT_.ano, the update misses the row or hits another year's row. I'll use objT_.ano directly. I'm choosing this over converting the record's year into the working date's format, because the key should reflect the stored row. I still need to check that objT_.ano uses the same format the column holds.

Tests should cover three cases: editing only the rate updates the row rather than creating a duplicate, the stored taxa changes, and saving with a working date in a different year updates the record's own year.